Every command wrapper in this file, plus the filter set of message IDs, writes the ID as `(int)CloudMessageID.Cloud_0x...`. The members of `CloudMessageID` already have a type these call sites accept directly, so each cast is redundant noise. It clutters roughly thirty call sites and suggests an enum conversion that is not happening. I want these calls to pass the message ID directly. Every command must still send exactly the same numeric ID, and the filter must still hold 0x00000006. It is a readability cleanup with no change in behaviour.

Right now every `Cmd0x...` wrapper in this class builds a description string and calls `Excute` with a message ID written as `(int)CloudMessageID.Cloud_0x...`, followed by a lambda that unpacks the reply. The `FilterMsgID` property does the same when it adds `Cloud_0x00000006` to a `HashSet<int>`. The cast appears in both the 0x0000xxxx group, such as Cmd0x0003 through Cmd0x0010, and the 0x0005xxxx group, such as Cmd0x0001, Cmd0x0002 and Cmd0x5003 through Cmd0x500D. The cast reads like an enum-to-int conversion, but I have no change planned to `CloudMessageID` itself. Its members therefore have to already be usable where an `int` is expected. Most likely they are `int` constants, which makes the casts redundant.

Before I strip the casts, I check the declaration of `CloudMessageID`. If any member were declared as `long` or `uint`, the explicit cast would be doing real narrowing work, and removing it would either fail to compile or silently change overload resolution. I also confirm the parameter type `Excute` takes for the ID. If it is `int`, passing the constant directly is exactly equivalent. If `Excute` had overloads for different ID types, dropping the cast could pick a different one, so I look for that as well. The IDs in the 0x0005xxxx range are well within `int`, so no value changes as long as the declared type is `int`.

I could keep the casts for "explicitness", or wrap the IDs behind helper methods. Neither is worth it. The cast tells the reader something false, that a conversion is happening, and a helper would add indirection for no benefit. Passing the member directly is the simplest form and matches how the rest of the code would read if the IDs had always been plain integers. I leave the description strings, the lambdas and their handling of null or empty replies untouched. That includes the differences between commands, such as Cmd0x5006 and Cmd0x5007 reporting a null collection while Cmd0x0009 and Cmd0x000C report empty ones. This cleanup is not the place to reconcile them.

The scope stays within this file. Every `(int)CloudMessageID` occurrence here should go, including the one in the lazily built `FilterMsgID` set, so the file stays consistent. Other files that cast `CloudMessageID` members the same way probably exist too. I search for them separately, but they are not required for this file to compile or behave correctly, and I leave them out of this change.

The one behavioural edge I care about is the filter set. `FilterMsgID` adds `Cloud_0x00000006` on every access, which is harmless for a `HashSet` since duplicates are ignored. Removing the cast must leave the stored value identical, so that lookups elsewhere, which presumably compare incoming message IDs as `int`, still match. The same holds for every ID sent through `Excute`: the numeric value reaching the wire must be unchanged.

For verification, a clean compile is the main check, because any non-`int` member would surface immediately as an error. Beyond that, a test should pin down that `FilterMsgID` contains exactly the value of `Cloud_0x00000006`. Where `Excute` can be observed or substituted, the test should also assert that a representative command from each range sends the expected ID. Cmd0x0006 and Cmd0x0001 are good choices, since one sends 0x00000006 and the other 0x00050001.